The main window code does not build. Its partial class files disagree on what its members are called. This file raises the state-changed and closed notifications and creates the close-tab and layout menu handlers under names that the other parts do not declare. It also clears two window-count members that no longer exist, and registers for auto-adjust frame rate preferences with a settings keyword that does not match the current keyword set. It also imports many namespaces it never uses. The window needs to compile again and keep its behaviour: listeners notified on state change and close, menus and tabs wired, auto-adjust preference honoured.

The closed handler still does this window's own cleanup first: it saves the background list, clears GetMainWindowCountHandler, starts the shutdown thread, and only then raises the closed notification. The state-changed handler does its first-start handling and then, if a listener is set, forwards sender and args. The loaded handler builds RoutedEventHandler instances for CloseTab, LayoutMenuItemSelected and LayoutSeqMenuItemSelected. It also registers SetAutoAdjustFramerate with CMN_ViewerSettingsDataProvider. The trouble is that most of the names this file uses for those members do not agree with the rest of the class.

The setters elsewhere in the class store the state-changed listener in m_eventHandler2 and the closed listener in m_eventHandler3. The close-tab event accessor works on m_routedEventHandler1. The layout menu code hooks m_routedEventHandler3 for file types 0 and 1 and m_routedEventHandler4 for everything else. So I make this file read and assign those same fields: the notifications go through m_eventHandler2 and m_eventHandler3, and the three routed handlers are assigned to m_routedEventHandler1, 3 and 4. The numbering is not descriptive, and why 2 is skipped is unclear. I considered renaming everything to friendlier names instead. But that means touching every partial file at once, and the other files already settled on these names, so matching them is the smaller, consistent step. The clearing of GetMainWindowsCount and GetMainWindowDetails goes away because those members are not declared any more. GetMainWindowCountHandler is still cleared, so close-time cleanup of the count handler is kept.

The preference key changes from Autoadjust_FPS to CONFIG_AUTO_ADJUST_FRAMERATE_RESOLUTION. That follows the same move elsewhere, where the time-sync and tolerance settings now use CheckTimeSync and TimeTolerance. I should still confirm in CMN.keyWords that this entry maps to the same stored preference. Otherwise SetAutoAdjustFramerate would silently receive a different setting.

Most of the using directives are unused aliases (UI, AUD, CMD, VCM, CSM, LYT and others) and interface namespaces. I drop them and keep CMN, System.ServiceModel and ViewerComm.CMN, which the remaining code relies on. The other partial files probably still use short aliases like VVM and VCM. Those are declared per file, so removing them here does not affect other files, but it needs a build to confirm nothing in this file still leans on one.

Edge cases: the state-changed listener is null-checked, but the closed notification is invoked unconditionally, as before. A window closed without SetMainWindowClosedHandler having been called would throw there, and that still deserves a look. Tests should pin down four things. First, a listener set through SetMainWindowStateChangedHandler fires after the window's own handling. Second, the closed listener fires after cleanup. Third, close-tab and layout or sequence menu clicks reach the right handlers per file type. Fourth, changing the auto-adjust setting reaches SetAutoAdjustFramerate.